The Locate File screen and the Close command do not work when the tag editor runs under Mono on Linux. The file browser shows whole paths instead of bare folder and file names, and choosing OPTIONS > Close removes the song list but leaves the process running. Browsing should show only each entry's last name on any platform, and Close should end the program.

In loadselectlist I get the entries from Directory.GetDirectories and Directory.GetFiles. I find the last @"\" in each one and keep what follows it. On Mono the paths come back with '/', so LastIndexOf returns -1 and the Substring keeps the whole path. I'll split at Path.DirectorySeparatorChar. That covers the scanned folders, and it also covers a root-style parent like "\Music", because Mono joins that as "\Music/a.mp3". Its last separator sits at the same position as on Windows, so the cut still yields "a.mp3". Path.GetFileName would also work, but swapping the character keeps the existing arithmetic and the documented example intact. I'll update the summary comment so it names the platform separator. A test should list a folder holding a subfolder "Rock" and "a.mp3", and expect exactly "Rock" then "a.mp3" in listBox1, with folders first.

The close handler disposes the form, closes it and collects garbage, and does nothing more. The new entry point runs Application.Run() without a main form, since every screen disposes itself before opening the next. Nothing stops that message loop, so the handler must also call Application.Exit() at the end.